Some bill screens can fail in ways no build or test reports. A paged bill list can show its rows but lack the buttons to move between pages or the page count. A grid column can end up with neither a binding nor a cell template, so it stays blank. A container's tree can have no nodes, which makes its lists and new-bill screens unreachable. I want the view test suite to catch each of these across every view. That way a regression in a bill screen or container turns into a failing test that names the view, not a bug a user finds later.

The view tests already walk every XAML view through Views(), which pairs each parsed document with its view model's name. They have helpers: Chain for the view model's type ancestry, Find for looking up members along that chain, Actions for the action names the view wires up, Attach for the attached action text on an element, and the X namespace. The existing tests use these to check things like dialogs holding the message panel. Nothing yet checks paging, grid columns, or container trees. Each of those breaks without any compile error, and the result is simply missing UI.

For paging, I narrow to views whose view model descends from something in the Quabevo.Module.Bill.Base namespace. The view must also bind an ItemsSource to InfoCollectionView, and its chain must declare all four of FirstPageHandle, PreviousPageHandle, NextPageHandle and LastPageHandle. Keying on the declared handlers, not on CountOfPrePage itself, keeps the test tied to what the view model actually offers. Such a view fails if any handler is missing from Actions, or if no element binds Text to PageCount. I call Find with the same 0 arguments the existing callers probably use, and I still need to confirm that is right.

For grids, I limit the check to the same bill-base views. Other screens may rely on auto-generated columns or on conventions I have not reviewed. Inside each DataGrid, every declared column needs a Binding attribute or a child element whose name ends in ".CellTemplate". Matching on the suffix covers DataGridTemplateColumn.CellTemplate and any similar column types. A grid with AutoGenerateColumns explicitly "False" and no declared columns gets reported as well. When AutoGenerateColumns is absent or True, an empty column list is fine. The failure message names the column by x:Name, falling back to Header, so the offender can be located. A column with neither attribute would still print only the view name, which is acceptable.

For trees, I look at TreeViewEx elements whose attached actions call FilterSelectedItemChanged. I skip any with an ItemsSource, because those get their nodes from data. I also skip any that set Action.TargetWithoutContext, since they are probably routed elsewhere; I still need to check whether that exclusion is too broad. The rest must contain at least one TreeViewItemEx carrying a SelectMark. Each test collects the offending views and asserts the list is empty, joining the names into the message, so one run lists every broken screen. No production code needs to change.